Several files in the Telvovio.Wfl.Server namespace fail to compile because their using directives import namespaces that no referenced assembly or project in the build contains. Examples are Telvovio.Psr.Server, Telvovio.Core.Support and Telvovio.Security.Service.PODPISY. The project should build cleanly without pointing at namespaces that don't exist.

Today this file opens with using directives for Telvovio.Core.Support, Telvovio.Security.Service.PODPISY and Telvovio.Psr.Server. None of those namespaces is defined by anything the project references, so the compiler reports each one as unresolved. The same thing happens across many sibling files in Telvovio.Wfl.Server. Telvovio.Psr.Server is the most common case, with others such as Telvovio.Report.Server, Telvovio.Documents.Read and Telvovio.General.Handles. I could add references to whatever once held these namespaces, but nothing in the build offers them. Deleting the lines outright would hide why they went away. So I'll comment each one out and add a short note saying no part holds that namespace, which matches the note style already used for the GeneratedBy imports.

The edge case is a type this file still needs from one of those namespaces. If there is one, a plain import failure turns into an unresolved type, and that still needs checking by building. The GWF alias and the other directives stay as they are. A test should confirm that the server project compiles and that no other namespace imports went missing.